Every vehicle and level control script computes the same screen-width margin, Screen.width / 25, for the touch-zone rectangles. Each one gives it a different, unclear local name: genislik22, width, datay, yol, tfl, x50, uzunluk. That makes the shared layout logic hard to read and compare across scripts. The margin should have one consistent, descriptive name everywhere, and layout behaviour must not change.

Each script reads Screen.width / 25 into a float. This is integer division, so a 1280-wide screen gives 51 and a 1080-wide screen gives 43. The value widens sagalan and shifts it left for "konsecimi" 2. For value 1 it only widens it. The 1900-pixel threshold doubles the base sizes. The logic is identical across scripts, but the variable has a different name in each: genislik22 here, and datay, yol, tfl, x50, uzunluk and width elsewhere. "width" even reads as if it were the screen width itself. I want one name that says what the value is, a margin or gap, so I'm using bosluk in every script.

I am considering pulling the computation into a shared helper. I'm choosing not to: that would touch structure and setup order in many MonoBehaviours, and the goal here is readability with no risk. It is a local rename inside each method, so each script's konsecimi variable (konsecimi, konn, konsol and so on) stays as it is. I need to replace every use in both branches of both position cases and check that no other bosluk already exists in scope. Truncation, rect values and the empty-rect fallback for a missing key all stay the same. A check only has to confirm that the sagalan and solalan values are unchanged, for example 829 and width 451 at 1280 wide with konsecimi 2.